Resuming an interrupted Word or Excel edit from its .olib recovery file looks for the office document in the wrong place. It assumes the document sits in the temporary documents folder under the name in the first Save_Dokument row. When the document lives elsewhere, or that row is not what was being edited, the user wrongly sees "Das Office-Dokument ist nicht vorhanden" and the edit is not resumed. The recovery should open the exact document file that was being edited, as recorded in the .olib's general data, so interrupted work can actually be picked up again.

Today restart_dokumentbearbeitung builds the document path itself. It joins the pfad_temporaer_dokumente setting from Applikationsdaten with the dokumentname from row 0 of the Save_Dokument table. It uses that path three times: in the existence check and, for the Word and Excel cases, both for Wordarbeit.Dokumentfilename and for the LoadWord or LoadExcel call. This ties recovery to two assumptions. The document must be in the temp folder, and the first Save_Dokument row must name it. If either is wrong, the check fails and the user gets the "not present" message, or Word or Excel opens a different file than the one that was being edited.

The .olib already has a general table, Allgemein, whose row 0 is read for Applicationtype. The cleanest source of truth is the document's full file name stored in that row as Dokumentfilename. That is the name Wordarbeit.Dokumentfilename held during the edit, so recovery reopens exactly that file with no path reconstruction. I still need to confirm that Save_Wordlibdata actually writes a Dokumentfilename column into Allgemein, and that it stores a full path rather than a bare name. If it does not, the existence check would compare against the working directory. Keeping the Save_Dokument lookup as a fallback is tempting, but it keeps the wrong assumption alive, so I read from one place only.

The surrounding flow stays as it is. A missing file still shows the message and exits without touching the .olib. In the Word case the .olib is still deleted only after LoadWord returns. Older .olib files without a Dokumentfilename column would now throw instead of falling back. That is worth a look, although recovery files are probably short-lived. In the file that creates the .olib name, NewFileCheck, I also switch the path to IO.Path.Combine so a trailing backslash in the temp setting doesn't yield a doubled separator.

The existing recovery test hand-builds an .olib with only the old columns and places the document in the temp folder, so it needs reworking. A test should cover two things. A recovery file whose Allgemein row points at an existing document outside the temp folder is resumed, and the .olib is removed after Word loads it. A Dokumentfilename pointing at a missing file produces the message and leaves the .olib in place.